When the test site never comes up, the startup wait in the `Site` helper fails with a raw connection `AggregateException` instead of the intended "the site did not start" timeout. Tests that can't reach the site should get that clear timeout error after the retry budget runs out.

The constructor launches the start script with `PORT` set, then loops forever, calling `getDepartments` once a second. Failed requests throw `AggregateException`, but the catch has a filter `when (tries < 120)`. Once `tries` reaches 120, a connection failure no longer matches the filter, so the `AggregateException` escapes. The `tries >= 120` check that throws `TimeoutException` can only fire when a request completes with a non-success status. In the usual failure case, where nothing is listening, the timeout message can never be reached.

Adding more conditions inside the loop would keep two separate exit paths. Instead I'll put the bound in the `for` header (`tries < 120`), catch `AggregateException` with no filter, and throw `TimeoutException` once after the loop. Every way of running out of attempts then ends the same way. The loop now makes 120 attempts instead of 121, which doesn't matter, and a successful status still returns early. A test should point the helper at a site that never listens and expect `TimeoutException` rather than `AggregateException`.